When invoices are emailed, for both sale orders and restaurant orders, the sender address is always taken from the mail server user setting. If a store leaves that setting blank but fills in the "mail from" setting, the earlier configuration check lets the send go ahead. The message then cannot be built, because there is no usable sender address, and the customer gets no invoice. In that case the "mail from" value should be used as the sender address, so a store configured only with it can still email invoices. The display name should behave as it does today.

Both invoice-email paths build the From header the same way. The address is CRuntimeSettings.MailServerUser every time. The display name is MailFrom when it is not whitespace, and MailServerUser otherwise. The comment on the sale-order path already admits the weak spot: a blank MailServerUser with a non-blank MailFrom gets past the earlier check but leaves no usable address. MailAddress probably throws on an empty address, so the whole message fails before any recipient is added.

The fix I want is symmetric fallback on the address. Use MailServerUser when it is not whitespace, otherwise MailFrom. This mirrors the display-name expression already sitting next to it, which falls back the other way, so the two read as a pair. I considered tightening the earlier check so it rejects a blank MailServerUser, but that would turn a setup that could work into a refusal, and the task is about letting it work. I'll make the change in both places, the _SaleOrder path and the _RestuOrder path, because they are copies, and I'll rewrite both comments to describe the new rule.

Edge cases. When both settings are filled in, nothing changes: the address is MailServerUser and the name is MailFrom. When only MailFrom is filled in, it becomes both the address and the display name. That only works if MailFrom holds an actual address and not just a name like a shop title; if it doesn't, MailAddress will still throw, so I'd like to check how the earlier check and any logging handle that. Whether the SMTP server accepts a From that differs from the login, or sends with no credentials, is a separate question worth a look. Tests should cover both paths with three setups: both settings present, only MailServerUser, and only MailFrom as a valid address. Each should check the From address and display name on the message built.